The generated 10×10 grid mesh renders wrong: triangles are missing or garbled, and stray vertices sit at the origin. Each of the 9×9 cells between the grid points should be covered by exactly two triangles, with no overlap or gaps. The vertex count should match the 100 grid points and their UVs. That matters because this surface is meant to be a clean, continuous plane.

Right now `points` is sized 10*10*2, while `uvs` is 10*10 and the fill loop probably writes only the first 100 entries. That leaves 100 extra vertices at zero. Unity also probably rejects or warns about `mesh.uv` when its length differs from the vertex count. The triangle array is worse. It holds 10*10*3 ints and each cell is indexed as (i*10+j)*3. But each cell writes six entries, offsets 0 to 5, so neighbouring cells overlap at a stride of 3 and overwrite each other's triangles. The array is also too small for 81 quads of six indices. The tail that never gets written stays zero and produces degenerate triangles.

I'll size `points` to exactly 10*10 and `tris` to 9*9*6. I'll index each cell by its own quad number, (i*9+j)*6, so every cell owns a separate run of six. The vertex index formulas (i*10+j and so on) already use the 10-wide vertex stride and stay as they are. Only the slot arithmetic changes, so the winding order is unchanged. A test should check that the mesh has 100 vertices and 162 triangles, and that every index lies in 0..99. It should also check that no triangle is degenerate.